The calls that open the document structure tree ("文档结构树") and the product structure tree ("产品结构树") through the main ribbon manager are each wrapped in a stray extra pair of parentheses. The code should be cleaned up so these statements read as ordinary method calls. Their behaviour must stay exactly the same.

In both branches that check BritezaBaseAppInfo.m_mainRibbonMgr, the code casts it to MainRibbonMgr and calls ClickRibbonBtn with the tree's button caption. The whole expression statement is then wrapped in an outer pair of parentheses. That outer pair is not allowed in C#, which does not accept a parenthesized expression as a statement. It suggests a return value is being used when it is not, and some compilers and analyzers warn about or reject a parenthesized invocation used as a statement. The fix is to drop only the outer pair. The inner parentheses around the `as` cast have to stay, because the member call needs them to bind to the cast result.

Nothing else in these blocks changes. The null check, the `as` cast that could still yield null, the button captions, and the fallback to m_mainRibbonApp all stay as they are. Other files may hold the same pattern, so I need to check them. No behavioural test is needed here. A successful build, plus a check that both tree buttons still open when located through the ribbon manager, is enough.